Exporting chart data from the observe UI can write a file whose trend data is inconsistent, because the trends can keep updating while the export is still writing them. The export should capture a stable, coherent snapshot of the trends as they were when writing began.

Right now the export starts a dialog operation on DtmGui and then, through dtmInvokeOperation.ContinueWith, writes the file on DtmOperationThreadType.NonSpecific. The intent was to keep the write from blocking the GUI. The trends, however, are probably updated on the DTM GUI thread. That means the writer can read trend collections while new points are being appended, which would explain a torn or mismatched export and possibly collection-modified exceptions. Those exceptions would only surface through LogException("Export chart data", ...).

The simplest fix is to run the continuation on DtmOperationThreadType.DtmGui, so the writes are serialized with the trend updates. The cost is that the GUI thread is busy for the length of the write. For large exports that could be noticeable. The alternative, snapshotting the trends on the GUI thread and then writing off-thread, is more code and can come later if the cost matters. The comment above the continuation has to be updated to give the new reasoning. A test should export while trend updates are running and check that every series has the same, consistent point set with no exception logged.